The SettingsStore class names its fields in ways that say nothing about what they hold. The query builder is called `trans`, the DataHelpers instance is `aes`, the AppContext is `Global`, and the constructor parameter is just `a`. A reader could take `trans` for a transaction and `aes` for encryption, and neither guess is right. Related classes use the same kind of unclear names, so the same helper objects read differently in each one. I want these names to say what each object is, consistently across the classes that use them. Behaviour must stay exactly the same.

In SettingsStore, the constructor stores the AppContext in `Global` and builds an OleDbQueryBuilder into `trans`. The version read makes a fresh builder on every call, sets the "Select Version from IdentUtil" text, fills a table and reads the first row through `aes.ToStringOrEmpty`. If there is no row it falls back to "0000". SaveSetting reuses `trans` to begin an Update, add a column and execute. The code works, but the names mislead: `aes` suggests cryptography while it only wraps conversion helpers, and `trans` suggests a transaction while it is a query builder. The sibling classes SchemaUpgrader, MainForm3 and SetupValidator have the same problem with names like `temp`, `toolString`, `bon` and `dta`.

I'm renaming rather than restructuring. I'll use `queryBuilder`, `helpers` and `appContext`, and call the constructor parameter `context`. SetupValidator already uses `queryBuilder` and `helpers`, so those names become the shared convention. I won't make `appContext` a readonly field here, and I won't stop SaveSetting from reusing the builder left over from construction or from the last read. Both would change behaviour, and this task is purely cosmetic. The comment about building a new builder on every call still holds after the rename.

Every renamed field is private, so the renames stay inside each class. The public statics `DefaultLabel` and `DisplayMode` keep their names, because MainForm3 reads `SettingsStore.DisplayMode`. The `ResourceStrings.blt` lookups and the query text stay exactly as they are. I still need to check that nothing reaches these fields by reflection or through designer files, which I think is unlikely. No new test is strictly needed. The existing checks should still pass: the version read returns "0000" when the table is empty, and it returns the first row's value otherwise. The build must still compile with no leftover references to the old names.